In the feather pickup code, the local that holds the feather's own position is named `direction`. The real direction is then computed as the target position minus `direction`, which reads as nonsense. Rename the local so it says what it holds, with no change in behaviour.

When a feather is collected, this code spawns an `uncollectedFeather`, places it at the current transform's position, and picks `targetPosition` from the element's button, for example `fireButton` when `element` is "F". It then sets `movement.direction` to `targetPosition` minus a local. That local holds `transform.position` as a Vector2, yet it is called `direction`. This clashes with `movement.direction`, the actual offset. A reader could easily think a direction is being subtracted from a position. The comment says the result is the raw, unnormalised offset whose length equals the distance to the button.

I only want to rename the local to `position`, in its declaration and in the subtraction. Normalising or otherwise changing the logic is out of scope, because the comment states that the unnormalised length is intended. The name `position` could be confused with `transform.position`, but within this small block the meaning is clear. This goes with similar renames in other scripts, such as `sauce` becoming `lineEnd`. Nothing else refers to this local. A test should confirm that `movement.direction` is still the target's position minus the feather's position, unnormalised.